Parts of the data layer, including the SQL helpers (BulkInsert, CalculateAveragePrice, TryGetInlinedParameter and others) and files such as the item, user and numbering code, write method calls and declarations with spaces inside and before parentheses, like `Foo ( x )`, and `string []` for arrays. The rest of the codebase and the usual .NET formatters use `Foo(x)` and `string[]`. The mismatch makes these files hard to read alongside the others and makes every later edit noisy, because editors and formatters keep rewriting the spacing. The goal is consistent standard C# spacing with no change in behaviour.

Right now the SQL helper class and several of its partner files in the data layer consistently put a space before the opening parenthesis of every call and declaration and pad the inside of the parentheses: `BeginTransaction ()`, `Math.Max ( 1, ... )`, `GetCastAsLongStatement ( string expression )`, `string [] columns`, `typeof ( OperationType )`. The logic is fine. The problem is that this spacing is inconsistent with conventional C# layout, and any formatter run on a touched file rewrites whole methods, which buries real changes under whitespace churn in reviews.

The fix is a mechanical, whitespace-only reformat. Every call, declaration, condition and cast becomes `Name(args)` with no inner padding, and array types become `T[]`. I am deliberately not touching identifiers, the ordering of statements, the `System.Globalization.CultureInfo` usages in TryGetInlinedParameter versus the `CultureInfo` usage in BulkInsert, or any comments. Mixing cleanups into a reformat would make it impossible to review as "no behaviour change". I also considered the other option of leaving the code alone and telling the formatter to preserve the old spacing. But that keeps these files as an island of different style, so reformatting them once is the cleaner choice.

The one real hazard is string literals. The SQL text itself uses padded parentheses, for example the `"( " + string.Join(", ", names) + " )"` row template and the `" ( "` around the column list in BulkInsert's INSERT. In other files, ItemAvailabilityColumn contains `"COALESCE(( SELECT ..."`. Those spaces are part of the generated SQL, not C# layout, and they must stay exactly as they are. A blind regex over `( ` would corrupt them, so I only change spacing that is outside string literals. The same care applies to the GLOB patterns in GetIsNumericStatement and to the concatenated parameter names like `"@b"`.

Other spots need a close look too. `(MaxParams ?? int.MaxValue)` and `(suffix ?? string.Empty)` are grouping parentheses, so tightening them is fine. `value?.Value` and `parameter?.ParameterName` must not gain or lose anything. Generic calls like `ExecuteScalar<double>(...)` and `Cast<OperationType>()` should end up with no space between the type argument and the call. The default switch cases and the catch/rethrow blocks keep their structure, and only the spacing inside their statements changes.

The same treatment has to go across the sibling files that share the style: the numbering and stock-sign helpers, the item code (AddUpdateItem, DeleteItem, GetAllItems), the user code, and probably the remaining data-layer partials. That way the whole layer ends up uniform in one step rather than drifting file by file. I should check that nothing else in the project depends on reflection over source text or on exact formatting, though that seems unlikely.

For verification, the existing tests over BulkInsert chunking, CalculateAveragePrice and TryGetInlinedParameter should pass unchanged, because the compiled code should be equivalent. The most useful extra check is one that pins the generated SQL strings. For example, it can assert the exact INSERT text that BulkInsert hands to ExecuteNonQuery for a small multi-row input, and it can check that the item availability column text is unchanged. That would catch any accidental edit inside a literal. Running the project's formatter in check mode afterwards should then report no differences for these files.